Two numbering routines on the ecriture_comptable table each keep their own identical copy of the code that turns the trig_ecriture_comptable_updated trigger back on in their finally blocks. Because of this, the two copies can drift apart when someone edits one and forgets the other. I want a single shared place for the trigger re-enabling, still used whether a run ends normally, fails or is cancelled. The observable behaviour, including the error logging with code 602, must stay exactly the same.

Right now two methods in this class each end with a finally block that checks trigger_off. When it is set, the block reopens the connection if it is not open, clears the command parameters, runs "enable trigger trig_ecriture_comptable_updated on ecriture_comptable" and catches any exception, which it logs through ClassErreur.Erreur with the current company name and 602. After that the connection is closed. The two blocks match character for character. That duplication is the only problem. A future fix, such as a different trigger name or different error handling, would have to be made in both places.

I will pull the body into one private method that takes the ClassBD instance, and both finally blocks will call it under the same trigger_off guard. I am keeping the guard at the call sites and not inside the helper. That way the helper does one clear thing, and each caller still decides whether the trigger was actually turned off during its own run. The try/catch must stay inside the helper so that a failure to re-enable is logged and not thrown out of the finally block. A throw there would hide the original exception and also skip the Connection.Close() that follows. The reopen-if-closed check also has to stay, because the connection may have been closed by the time the finally block runs. The method's name and summary should make clear that it covers normal completion, errors and cancellation.

Nothing else should need to change. A test should still check three things for both routines. When trigger_off is true, the trigger is re-enabled after both a successful run and a failing run. When re-enabling fails, the error is logged with 602 and the connection still gets closed. When trigger_off is false, no enable command is issued.